When more than one weather map is on screen, they interfere with each other: one map recalculating its zoom or centre shifts the coordinate conversions of the others. Each map should keep its own centre point, zoom level and extents, independent of other maps.

Right now the render state (Rendered, ZoomLevel, ZoomBox, ProjectedExtents, CenterPoint) lives in a private static class nested inside MapConfig. Every MapConfig instance therefore reads and writes the same fields. When a second map renders and recalculates its zoom, the first map's point-to-pixel conversions silently follow along. The root cause is the static storage, not the zoom maths.

The cheapest fix that keeps call sites intact is to turn the static class into an ordinary nested class and give each MapConfig a readonly field named RenderState holding its own instance. Existing code that says RenderState.ZoomLevel keeps compiling unchanged, now resolving to the instance field. Any static methods in the class that touch RenderState would stop compiling and need a look. A test should build two MapConfig objects with different extents, render both, and check that the first map's coordinate conversion is unchanged after the second renders.